The team checks in this faction component rely on an `IsEmpty()` helper that is being taken off the class that now provides it. Without a fix, the code that answers "how do these two characters relate?" and "how does this character relate to the player?" stops building. Restoring the saved team on load also casts the result of an untyped lookup. The same behaviour is wanted: an absent or empty team means Neutral, and a saved team reference comes back as its team data.

Right now `GetRelationship(other)` and the player-relationship method guard with `mine == null || mine.IsEmpty()`, and the same for the other team. If either check hits, or there is no `TeamManager.Instance`, they return Neutral. Load reads a Guid and maps `Guid.Empty` to null. Otherwise it calls `GameDataManager.Instance.GetGameDataObject(team)` and casts the result with `as TeamGameData`. The `IsEmpty`/`IsNotEmpty` pair is leaving the class that currently provides them. `DataObject` gains its own `IsEmpty` plus an instance `IsNullOrEmpty`, and already has a static `DataObject.IsNullOrEmpty(IDataObject)` that covers both the null check and the empty-ID check.

I'll switch both guards to the static `DataObject.IsNullOrEmpty`. One call then covers null and `Guid.Empty` together. The instance `IsNullOrEmpty()` would throw on a null reference, so it would still need a separate null test. I'll also avoid the new implicit bool conversion here, because it only tells me whether a reference exists, not whether the team is empty. The early returns still give Neutral, and the dominated/player-faction branches stay as they are. For load I'll use the typed `ResourceManager.GetGameDataObject<TeamGameData>(team)`. That drops the cast. I still need to check how it behaves when the Guid resolves to nothing or to another type; probably it returns null the way the `as` cast did. I'm also importing `OEIFormats.FlowCharts.Conversations`, and I should confirm that something in the file actually needs it.

Tests should cover these cases. A null team on either side gives Neutral, and so does a team whose ID is empty. Two characters with real teams get whatever `TeamManager` reports. Loading a save with an empty team Guid leaves the team null. Loading with a valid Guid restores the matching `TeamGameData`.